The arcade has no test that checks the upgrade cards offered after a won step. Those cards should only come from upgrades the player does not already own, and the pending win flag should be cleared. Without such a check, a regression could offer duplicate upgrades or repeat the offer.

The arcade screen reads the player's prefs and temp data when it loads. These include whether a run is under way ("arcing"), the current "arcStep", and the third-value flag that TempData.Get3rdVL reports. After a win it fills ArcadeUI's upgradeID array with cards. What I want to pin down is that the draw skips upgrades already owned and that the flag is consumed. I'll mark ids 0 through 7 as owned with TempData.SetArcUpgrade. I'll set up a run at step 1 with the flag at 1, load scene 3, and step one frame.

If exactly 8, 9 and 10 remain, then the only valid hand is those three, so the test is deterministic even though the draw is random. Sorting the cards makes the comparison independent of order. Reading upgradeID through Build.Get avoids needing a public accessor. I'll also assert that Get3rdVL is back to 0, so that a reload does not offer a second draw. This probably assumes there are 11 upgrades in all, which still needs a look.